Several of the image filters crash when the application runs as a 64-bit process. They walk the locked bitmap memory by converting the pointer to a 32-bit integer, which fails once bitmap addresses no longer fit in 32 bits. These filters need to work the same in both 32-bit and 64-bit builds.

Separately, the filter class has no way to fill an area. I want a paint-bucket style flood fill, like GDI's ExtFloodFill with FLOODFILLSURFACE. Given a bitmap, a starting pixel and a colour, it should recolour every pixel of the start pixel's colour that is reachable from it up, down, left or right. It should modify the bitmap in place and return it.

The byte-walking filters share one pattern. They lock the bitmap, then step an IntPtr through the buffer with assignments like ptr = ptr.ToInt32 + 3 per pixel and ptr = ptr.ToInt32 + nOffset at the end of each row. These include the per-channel RGB loop, the single-byte loops, the invert, the grayscale, the colour adjustment and the gamma filter. In a 64-bit process IntPtr.ToInt32 throws when the address does not fit in an Int32, and bitmap memory can easily sit above that range. So the filters can fail on 64-bit hosts even though the arithmetic itself is trivial.

The smallest fix is to use ToInt64 in every one of these steps. It works for both 32-bit and 64-bit pointers, and the long result converts back to IntPtr in the same way the integer did. The reads and writes through Marshal.ReadByte and WriteByte, and the offsets and loop bounds, stay the same. I could rewrite these loops to copy into a managed array, but that is a much bigger change to filters that already work. I only want to stop the overflow, so I keep the pointer walk and change just the conversion, at every site and not only the ones I notice.

For the flood fill, the approach I prefer is to lock the bitmap as Format32bppArgb and copy it into an Integer array, with one Integer per pixel. The comment notes that a 32bpp row has no padding, as in OffsetFilter, so index y * width + x addresses the pixel directly. That array approach avoids per-pixel Marshal calls entirely, which matters because a fill can touch every pixel. I use an explicit Stack(Of Integer) and not recursion, so a large region cannot overflow the call stack. When I pop an index, I recolour it only if it still equals the target colour, and only then push its four neighbours. Duplicate pushes are therefore harmless. The Mod width checks keep a fill at the left or right edge from wrapping onto the adjacent row, and the index checks keep it from going above or below the buffer.

The edge cases are these. A start point outside the bitmap returns b untouched, without locking it. If the target colour already equals the fill colour, nothing is pushed, which avoids an endless loop. Colour comparison is exact ARGB, alpha included, with no tolerance, which matches FLOODFILLSURFACE semantics. If the source bitmap is not natively 32bppArgb, LockBits converts on the way in and out. The alpha of the fill colour is then probably lost on formats without alpha, and I accept that. The stack can grow to several entries per pixel in the worst case, which is bounded and acceptable.

Elsewhere, Marshal is used unqualified in the new function, while the older filters spell out Runtime.InteropServices.Marshal. I need to confirm that the file already imports System.Runtime.InteropServices. OffsetFilter probably relies on it, but if not I add the import. The new function sits in its own Fill region after the existing one closes. Any UI that exposes a paint-bucket tool would call it, and that still needs a look.

Tests should cover several cases. The changed filters should run on a bitmap in a 64-bit process without throwing. A fill inside a closed outline should stop at the outline and not leak through diagonal gaps. A fill starting on a pixel already the fill colour should leave the bitmap identical. A start point outside the bounds should leave the bitmap unchanged. Fills that touch the first and last column should not spill into neighbouring rows.